Three enemy behaviours are broken. The second health bar never shows or hides when asked. A behaviour that resets a cooldown state loses that state right away, because something overwrites it. When an enemy dies, some of its buffs are never ended, so a Hunted buff can be missed for the last-hit check. All three should work as their comments describe.

In the two-health-bar branch, the code calls SetActive(activate) on secondHealthBar only when activeSelf already equals activate. That makes the call a no-op, and the bar can never change state. Flipping the test to != makes the toggle happen exactly when the state differs. In the cooldown-reset path, the comment says the break skips the fallback assignment. But break only leaves the innermost loop, and the fallback below still runs and replaces the currentBehavior that was just started. Returning from the method keeps the reset target current. I still need to check that nothing else after that point has to run in the reset case.

The death cleanup walks buffList by index while EndBuff removes the buff, and possibly the buffs it owns, from that same list. Entries shift down under the index, so some are skipped: they never end, and a Hunted buff among them never sets lastHit. Iterating a copy would also be wrong, because owned buffs already removed would be ended twice. So I repeatedly end buffList[0] until the list is empty. This relies on EndBuff always removing the buff. If it ever didn't, the loop would never finish, so that contract is worth confirming. Tests should check that the second bar actually toggles, that the reset state remains current after the update, and that an enemy dying with several buffs, including owning buffs and a Hunted one that is not first, ends all of them and counts as a last hit.